The test covering the game menu opened from the HUD checks that Contact Us opens the FAQs with the player's ids and that Account opens the account screen. It never checks the Android back key. Players expect Escape/back to close whatever is on top: first the create-account dialog that appears for a player with no email, then the account screen, then the game menu itself. Extend the test so that order is pinned down.

Today the test presses the "Account" menu button and stops once some AccountManagementScreen is both initialized and active in the hierarchy. It uses Any, so it keeps no reference to that screen and cannot check its state later. Nothing in the test exercises the back key. The game menu has no close button, so the back key is probably the only way a player can leave it from this flow. That makes it worth covering.

I want to capture the account screen with FirstOrDefault inside the RunUntil predicate, so later steps can assert on it. A player with no email gets a PlayerCreateAccountDialog opened by the account screen. I wait until the existing Shown helper returns one that is active in the hierarchy. Then I press KeyCode.Escape three times, and after each press I wait for the expected object to become inactive. After the first press the dialog must close while the account screen stays active. After the second the account screen must close while the menu stays active. After the third the menu must close. Pairing each press with a check on the next layer down matters. It ensures one Escape closes exactly one layer and does not cascade.

This relies on the `menu` variable captured earlier in the test and on the test player having no email, which is probably the default for a freshly started save. I am renaming the test to say the back key closes each layer, since its scope grows.